The passport import misreads or rejects valid data in three ways. A four-digit MMYY value such as "1224" is read from only its first three digits, so the month and year come out wrong or the column is skipped. A foreign passport row with no issue-place column fails with an error instead of being checked by citizenship alone. Dates written with a two-digit year, such as "01.02.20", are treated as "no date". Four-digit MMYY values should read in full, missing issue places should not fail the row, and short-year dates should parse.

The MMYY parsing, in two places, uses the pattern (\d{3})|(\d{4}). Regex alternation takes the first branch that succeeds at a position, so on a run like "1224" the three-digit branch wins and the match is "122". The comment says a three-digit value like "524" is padded to "0524", so "122" probably becomes "0122": month 01, year 22. That is silently wrong, and other inputs give an out-of-range month and the column is dropped. Putting the four-digit branch first fixes both sites: a four-digit run is taken whole, and a lone three-digit run still falls through to the second branch. I am not adding \b anchors, because the input may have digits stuck to other text, and the comment only promises "the first run of 3 or 4 digits".

In the potentially-Russian-passport check, fp.IssuedPlace is null when no place column was given. The IndexOf calls then throw, and the row gets an error message instead of the warning. I am using null-conditional calls. A null IssuedPlace then gives a null int?, and null >= 0 is false, so the place checks drop out and the citizenship comparisons still decide. That keeps the condition in one expression rather than splitting on IssuedPlace == null.

The date parser only accepts strings of length 10 after padding. Anything else gives DateTime2.MinSystemDate, which callers read as "no date", so "01.02.20" is lost. I am letting length 8 through the same path, including the space-to-'0' replacement. I still need to confirm that the format list tried inside that block includes a two-digit-year form such as dd.MM.yy. If it does not, length 8 still fails and falls back to MinSystemDate. The padding step before it may also turn a 7-character "1.02.20" into 8 characters, which is what I want. I update the comment to describe the new lengths.

Tests should pin down several cases. "1224" and "0524" must parse as month 12/year 24 and 05/24 at both MMYY sites, and "524" must still give 05/24. A foreign passport with null IssuedPlace and citizenship "Россия" must raise the warning, and with other citizenship it must raise no error. "01.02.20" must parse, and a 9-character junk string must still give MinSystemDate.